The image control leaks memory: each time its displayed image is rebuilt (for instance when it is colorized), a new Bitmap is assigned and the previous one is never disposed, even when the control itself is disposed. Separately, colorizing uses a bytes-per-pixel value that can be wrong when the row stride is padded, which corrupts the colors. Both problems should be fixed so that the control releases old bitmaps and colors pixels correctly.

Right now the code that builds the shown image creates a Bitmap b, may run ColorizeBitmap on it, and assigns it to this.Image. Nothing keeps a reference to the earlier bitmap, so it stays alive until the finalizer runs, and Dispose only frees components and BaseImage. I want a field, mBmpShown, that owns the bitmap the control created. When a new one is produced, I swap it into the field, assign it to Image, and only then dispose the old one. Doing the dispose after the assignment avoids the control painting a bitmap that is already disposed. The check prev != b guards against reusing the same instance. Dispose(disposing) also has to free mBmpShown. I own only that field and not whatever callers put into Image, so disposing this.Image directly would be wrong.

In ColorizeBitmap, nOffset comes from stride / bmp.Width. The stride is padded to a multiple of four bytes, so for a 24-bit image with an odd width the division can round to the wrong number of bytes. Image.GetPixelFormatSize(bmData.PixelFormat) / 8 gives the real byte count: 3 for 24bpp and 4 for 32bpp. Indexed formats below 8 bits would give 0, but the B/G/R offsets already assume at least 24 bits. A test should colorize an odd-width 24bpp bitmap and check the pixel values, and another should confirm that rebuilding the image repeatedly disposes the previous bitmaps.